The remote factory range code no longer builds against the current shared types. RangeInfo now exposes its extent as a single bound rectangle and no longer has separate boundMinX, boundMinZ, boundMaxX and boundMaxZ fields. The optional asset-path lookups for the range corner and line colliders also declare their result and fallback with a form the optional-value type no longer accepts. Please bring this class in line with those APIs. Range bounds and the collider prefab path resolution must behave exactly as before, and the class needs to compile again.

SetRange copies four scalars out of the RangeInfo it receives. It reads boundMinX, boundMinZ, boundMaxX and boundMaxZ, and it stores the Z values in m_boundMinY and m_boundMaxY. The comment above those assignments explains why: grid points are 2D, and their y stands for world Z. RangeInfo now carries a single `bound` rectangle instead of those fields, so the old reads no longer resolve. The two loaders that find the corner-collider and line-collider prefab paths have a related problem. They type the lookup result as `some` and fall back to `none<string>.Instance`. Those names are unclear, and they don't line up with the Option<string> that TryGetFactoryAssetPath probably returns now.

For SetRange I map the rectangle's edges straight onto the four members: xMin and xMax go to the X bounds, and yMin and yMax go to the Y bounds. The rectangle's y is presumably already world Z, which fits the existing comment, so I keep the comment. I'm not putting a conversion helper on RangeInfo. Four direct reads are clearer here, and a helper would hide the axis mapping that the comment documents. I do still need to check how `bound` is filled where RangeInfo is built. If it were filled from X/Y world coordinates rather than X/Z, this mapping would silently shift the range. Whether xMax and yMax are inclusive in the same way the old max fields were also needs a look, because any off-by-one at the edge would show up as a cell flipping between valid and invalid.

For the loaders I declare configPath as Option<string> and use Option<string>.None when factoryStaticDataQuery is null. The check that follows stays as it is: it takes the configured path only when IsSome is true and Value is non-empty, and otherwise keeps the hard-coded default prefab path. I can't just reuse the old `Instance` singleton, because that name is unclear and would tie the code to whatever happens to back it. Option<string>.None states the intent directly.

Other callers of RangeInfo's old fields and of the old option names probably need the same update, so I'll search the project for them. A test should pass a RangeInfo with distinct min and max values on both axes and assert that each of the four stored members receives the matching edge, with y landing in the Z-derived members. A second test should confirm that a missing static data query, or an empty configured path, still falls back to the default prefab path.